When several tests are selected, the file names read from the database can end up paired with the wrong test, because rows come back in arbitrary order. Too many matching rows can also overflow the file array. Each file should stay with its own test reference, whatever order the rows arrive in.

Right now the reader loop copies column 6 of each row into files[p] and increments p, so the array fills in the order Jet returns rows. The comment above the loop already warns that this order need not match prove, so files[i] can belong to a different test than prove[i]. If more rows match than numProve, p keeps growing past the array, which holds at most five entries. The cause is that position is taken from arrival order and not from the row's identity.

I'll read the test reference from column 11, trim trailing spaces (the field is probably padded), and search prove for a case-insensitive match. I store the file at that index, and only if files[p] is still null. That way duplicate rows don't overwrite an earlier value, and rows that match nothing are skipped instead of overflowing. Scanning the small prove array for each row is enough, so a dictionary isn't needed. A test should return rows in shuffled order, with duplicates and extra rows, and check that files[i] belongs to prove[i] and that no exception is thrown.